The tick marks on the track bar's back panel do not stay visible. They get wiped whenever the bar repaints, for example after the loop range is set and the form refreshes. They should show up every time the bar paints, so users can always read the time scale without callers having to redraw them afterwards.

Right now DrawTics always grabs a fresh Graphics from backPanelPict.CreateGraphics() and draws straight to the screen. The picture box is double-buffered. Any lines drawn that way while it paints are covered when its buffer is copied out, and they vanish again on the next paint. The loop-range code even notes that its this.Refresh() wipes the ticks and that callers redraw them. The backPanelPict_Paint handler already exists and calls DrawTics, but I need to check whether it is wired to the Paint event. Probably it isn't, so the designer file has to hook it up.

The fix is to let DrawTics take an optional Graphics. The Paint handler passes e.Graphics, so the ticks land in the buffer. Existing callers without an argument keep the CreateGraphics path, and only that self-created Graphics is disposed, never the one that belongs to the paint event. The stale comment gets updated. A test should render backPanelPict with DrawToBitmap and assert that some pixel along the bar differs from BackColor.